Every OK/Cancel dialog in the application wires up its buttons by hand. Each one repeats the same two calls, creating the Cancel and OK buttons and assigning CancelButton and AcceptButton so that Escape and Enter work. This happens in the prompt and property-grid helpers and in several forms across the SHOTPlusUG, SPUground and RMLibrary namespaces. I want one shared way to do this so the dialogs stay consistent and a new dialog can't forget the Enter/Escape wiring.

The base dialog class already has an AddButton helper that creates a named button with a DialogResult and returns it. Each caller then writes the same pair of lines: CancelButton gets "btnCancel"/"Cancel"/DialogResult.Cancel, and AcceptButton gets "btnOK"/"OK"/DialogResult.OK, always in that order. The static Prompt and the property-grid helper do this on dlg, and so do constructors of derived forms and static helpers in other namespaces. The duplication is the whole problem. If a caller drifts in order or naming, button layout and the Enter/Escape behaviour change.

I'll add a protected instance method, AddOKCancel, next to AddButton on the base class. It performs exactly those two assignments in the same order, so the buttons get the same names, captions, results and positions as before. It has to be protected, not private, because derived forms call it from their constructors. Static helpers in other namespaces reach it through dlg, which should be checked: protected access from a static method only works where dlg's type derives from the calling class. If some of those callers don't derive from it, the method may need wider access. A test should check that after the call the buttons "btnCancel" and "btnOK" exist, CancelButton and AcceptButton point to them, and their DialogResults are Cancel and OK.